The data import has to fill and clear rectangular blocks of its target range, each placed at a row and column offset from the range's top-left cell. Today the range type gives no way to address such a sized block relative to the range, so this positioning has to be worked out by hand. The range should give direct access to these blocks.

The range already exposes an indexer that returns the index-th cell of the first area, walking row by row, or the index-th row or column for row or column ranges. That gives one cell or line at a time. The import logic, though, wants whole rowCount by columnCount rectangles, so that it can write values into them or clear them in one operation. I'll add a four-argument indexer that takes First, offsets its Row and Column, and builds a new RangeImpl on the same sheet. It uses a CellRange5 of the requested size and SelectionScope.Cell. Anchoring on First matches the existing single-index indexer.

I won't clamp or validate anything. Offsets may reach outside the source range, and that is intended, because imports can spill past it. Negative offsets or counts pass straight through, so sheet bounds are left to CellRange5. A test should check that the returned block's row, column and size equal the first area's origin plus the offsets, and that only the first area of a multi-area range is used.